The RCF contingency option is offered even when no suitable RCF airports are found. The problem is only written to the debug log, and the view model still reports RCF as available. The option should be unavailable in that case. The availability states should also be refreshed as soon as a calculation starts, so the UI stops offering contingency choices that rest on stale results.

Right now `IsRCFAvailable` requires a finished calculation whose flight log has at least 5 nav events. When the RCF airport list is empty, the getter logs the PPS-4449 debug message and then falls through to `return true`. The doc comment even records this as intended, but it means the UI enables RCF when no airport could serve it. The smallest correct fix is to return false right after the log call and update the summary to match. I keep the logging so the diagnostic is still there. Other checks in the getter stay as they are.

The second part is timing. `CalculationStarted` currently raises only `FuelContingencyType`, so `IsRCFAvailable`, `IsERAAvailable` and `IsContingencyFuelTypeChangeAvailable` keep showing their old values until `CalculationEnded`. I'll raise all three at start too. Bindings then re-read them mid-calculation, which presumably makes them false because results aren't finished. `CalculationEnded` still refreshes everything. A test should pin down that an empty RCF airport list yields false, and that the three availability notifications fire on `CalculationStarted`.